When the null-offset or shunt-calibration step of the bridge channel's calibration fails, the caught exception has no name, so it cannot be inspected at the catch site while debugging. It should be named there. The step's enable flag must still be cleared and the same failure passed on.

Right now each of the two calibration blocks catches a bare Exception. It sets EnableNullOffset or EnableShuntCalibration back to false and rethrows with a plain throw. The behaviour is correct, but the exception has no name, so there is nothing to look at in the handler. I'll bind it as unexpectedException in both handlers and throw that variable. That keeps the two blocks consistent with each other. I'm not narrowing the catch type, because any failure has to leave the flag off, and the flag assignment stays first in each handler.

One trade-off to be clear about: throwing the variable, rather than using a bare throw, restarts the stack trace at this method. Callers and logs will lose the frames from inside the driver call that originally failed. That is worth weighing before settling on this form. A test should force each step to fail and check three things: the matching enable flag ends up false, the same exception instance reaches the caller, and the final range is not applied afterwards.